The first server in the list used for fetching the current time is a fixed address compiled into the program, so a deployment cannot point it at its own time server without rebuilding. That first server should come from the config file, falling back to this machine when nothing is configured.

The time lookup builds webUrl_Count and tries each server in order. The first non-null SOAP reply wins, and a failing server is logged before the next one is tried. Today the first entry is a hard-coded address, and the three remaining hosts follow it. I plan to read a TimeServer key through CommonTools.GetConfigValue against ConfigIniPath. That helper already returns an empty string when the file or the key is missing, so a string.IsNullOrEmpty check covers both cases and the fallback becomes this machine. I will leave the rest of the list and its order as they are, so the fallback chain behaves the same.

Some things still need a look. The file must be able to see CommonTools, which may need a using directive. ConfigIniPath should be the same config the rest of the program reads. A configured value that is only whitespace is not treated as empty. The other entries end with a slash, so I need to check how the URL is composed and whether a configured value without one would break the request. A test should confirm two cases: with the key unset, the first entry is the local machine, and with the key set, the first entry is the configured value, followed by the unchanged remaining servers.